The test master data has to grow so that stage building and NPC racer set-up can be exercised: more stage content rows, and NPC ids on the third stage that line up with real NPC entries. The master data test still expects the old fixture, so it must be brought in line with the new data while staying exact.

Right now the master data test reads the fixture and pins 11 StageContent rows. It also pins the third stage (index 2) to boost type 1, NpcIdList "2,3", greenSea true and end gimmick parent "GoalNormal". I am extending the fixture for the new stage and character code. That code looks up a stage's content rows by StageId in Id order, and it builds CharacterModel racers from NpcDTO rows. The fixture now holds 13 content rows, and the third stage's NPC list becomes "3,4". That is probably so each listed id resolves to an NPC row and does not collide with the player's id. So the count and the tuple in the test need updating.

I am keeping exact values rather than loosening the checks to "at least", so that any accidental fixture edit still fails the test. The existing check that every stage has exactly one content row with endGimmickId above 0 stays as it is. This matters for the new rows: they must not add a second end gimmick row to any stage, otherwise the Single assertion breaks. The other assertions on stage ids, order numbers, skins, the parameter and the stage order values are untouched. They should still pass once the fixture is edited.